The ESD (fiscal device) endpoints in this WEBAPI controller no longer compile against the current BelraBex library. The message parameter of the Zambia and Efris ESD methods — UpdateImportItems, UpdateStock and EfrisESDInterface.SaveItem — is now an output-only parameter, but the controller still passes lMessage by reference. The controller needs to build against the updated signatures while returning the same message and result to callers. Until then the Web API cannot be built or deployed.

Each ESD action in this controller keeps a local lMessage and a boolean okay. Depending on the ESD device, it calls BelraBex.ZambiaESD.UpdateImportItems, BelraBex.EfrisESDInterface.SaveItem (for products, levies and expense types) or BelraBex.ZambiaESD.UpdateStock, passing lMessage with ref. The import path then returns Message = lMessage, Result = okay in an ESDMessageResponseStruct. The BelraBex signatures have changed to take that message as out, so every ref call site is now a compile error. Other controllers have the same problem with the reservation methods MoveReservationTo and ChangeReservationStatus, and with some renamed named arguments, so this is one part of realigning callers with a reworked library.

The fix is to change ref to out at each of these call sites. I am not changing the library back, and I am not wrapping it. I still need to check one edge case. With out, the callee must assign lMessage, and whatever lMessage held before the call is thrown away. That seems fine, because the callers only read the message after the call. On paths where the device check skips the call, for example a non-Zambia device in the import path or the default case of the switch, lMessage keeps its earlier value. It must still be definitely assigned before it is returned, so I need to confirm it is initialised where it is declared. Other ref arguments, such as pMoveRes elsewhere, stay ref.

There is no new behaviour here, so the main check is that the solution builds. A useful test would call the import and product-save endpoints with a Zambia or Efris configuration and assert that the message and result from the library reach the response unchanged. It should also check that the default-device path still returns the initial message.